The window tests never check what the app's links actually open. Clicking a remediation help link, the encryption link, the update label or the Entra help link should launch the right page or control panel item, and the help link should also turn the recheck button green. Nothing confirms any of this today, so a broken link or a wrong target would go unnoticed. I want the tests to click these links and verify exactly what was asked to open, without anything really launching on the machine running the tests.

The test session object gives the stub agent a temporary state file through ENSURE_AGENT_STATE and puts the stubs' bin directory at the front of PATH. Its generic Click helper invokes Control.OnClick through reflection. That is enough for buttons and tenant rows. A LinkLabel's navigation handler, though, runs on LinkClicked, and plain OnClick does not raise that event. So the tests have no way to trigger a link, and no record of what a link would have launched.

I plan to follow the pattern already used for the agent state. The session creates a second temp file, exports its path as ENSURE_OPENED_LOG, and deletes it in Dispose alongside StatePath. The explorer and control.exe stubs, which still need to be written, probably append one line per invocation to that file, so the session can wait on an exact line such as "explorer <url>". For clicking, I will invoke LinkLabel.OnLinkClicked through reflection with event args built from Links[0], and run it on the UI thread like every other interaction. I considered sending synthetic mouse input instead, but it depends on hit-testing the link area and is flakier.

The log starts out empty, so a wait for a line passes only once a stub has actually written it. Matching whole lines keeps partial URLs from counting. The tests should pin down four things: the firewall remediation URL, the BitLocker control panel call, the update and add-tenant pages, and the recheck button turning green after the help link is clicked.